Two problems in the CAD export routine. First, when a caption repeats ten or more times, the "×N" count suffix gets longer than two characters, so the duplicate check stops matching and the caption list fills with broken entries instead of "A(白)×10", "A(白)×11", and so on. Second, when reading fails and the user is told to re-export or restart CAD, the CAD instance this routine started stays running in the background. Both should be handled correctly.

Today the caption-merging loop splits captionstr on ';'. For any entry containing ")×" it drops the last two characters to get the bare caption, compares that to the new one, and if they match it parses the count and writes it back incremented. Dropping two characters only works while the count is a single digit. Once an entry reads "A(白)×10", removing two characters leaves "A(白)×", which no longer equals "A(白)". Counting breaks from that point on. I want to cut at the last "×" with LastIndexOf so the count can be any length. Using the last occurrence also guards against a "×" inside the caption text itself. The explanatory comment above the loop also describes the two-character strip, so I'll reword it. How the count itself is parsed back out of the entry still needs checking, to confirm it also handles more than one digit.

The second problem is in two early-exit paths: the catch block that logs the error and shows "请重新导出CAD.", and the check where both sceneBOM and ComposeDto are null. Both show a message and return, but they never shut down the automation session. When flag is set, this method launched dte itself, so the process stays orphaned and the message filter stays registered. I'll call dte.Quit() and BuiltMethod.MessageFilter.Revoke() before returning, guarded by flag so that an instance we merely attached to is left running. I should look over any other returns in the method for the same gap.

For tests, I'd pin down that eleven identical captions produce "A(白)×11". I'd also check that a failed read with flag true leaves no CAD process running.